The balance-grid event handlers in this form keep their working values in locals named `var` and `var2`. The names say nothing about what they hold: a Kol code, a combined account code, a raw cell value, or text typed before pressing F3. `var` also reads like the C# keyword. That makes the account-building and label-refresh logic hard to follow and easy to break. The locals should get names that say what each one holds, and the grid's behaviour should stay exactly the same.

Today the grid's cell-value-changed handler declares two strings at the top, `var` and `var2`, and uses them in the Kol, MoeinNahayi and Hesab branches. In the Kol branch, `var` holds the new Kol cell text, which is copied into Hesab when it is not empty. In the MoeinNahayi branch, `var` holds the MoeinNahayi text and `var2` holds the Kol code plus that text, or just the Kol code when MoeinNahayi is empty. In the Hesab branch, `var2` first holds the Kol code, which fills the Kol labels when its length is exactly 3. It is then extended with MoeinNahayi, and the Moein labels are filled when the length is over 3. Three other handlers use a lone `var`. In CellEnter it holds the row's Kol code. In the F3 key path it holds the editing control's text. In EditingControlListItemSelected it holds the selected Kol item.

Nothing is functionally wrong. The problem is reading: `var` looks like the implicitly-typed keyword, and `var2` gives no hint that it is an account code. To understand the code, someone has to trace each assignment, which is where mistakes creep into this Kol/MoeinNahayi/Hesab chain.

I'll rename each local by its role. In the value-changed handler, `var` becomes `cellValue`, since it is always the text of the cell that changed, and `var2` becomes `hesab`, since it is the account code being built or looked up. In the Hesab branch, `hesab` briefly holds only the Kol part before MoeinNahayi is appended. I accept that because the variable ends up as the full code passed to the lookups, and the existing comment about the three-character Kol prefix explains the middle step. Splitting it into two variables would read slightly better, but that is a structural change, and I want a pure rename with no change in behaviour. In CellEnter and EditingControlListItemSelected, the value is plainly the Kol code, so `kol` fits. In the F3 path it is what the user typed, so `typedText`.

The names must not clash with existing members. `hesab` and `kol` differ only in case from the `Hesab` and `Kol` column fields. C# is case-sensitive, and the code always reaches the columns through `.Index` or `.Name`, so the references still resolve to the fields. Each method scope needs a check that every use is renamed, so no old name is left behind and no new name shadows something else. The rename must not touch the `_Loading` guards, the empty-string checks, the `try`/`catch` around `EditingControl.Text`, or the `HasChild` read-only logic.

No other file needs to change, because these are all method locals. Leaving the rest of the handlers alone also keeps this change easy to review as a rename only.

Tests should confirm that behaviour is identical. Choosing Kol "101" and then MoeinNahayi "05" should still write "10105" into Hesab. Clearing MoeinNahayi should fall back to the bare Kol code. A three-character Kol should fill the Kol labels, and a longer combined code should fill the Moein labels. Entering the MoeinNahayi cell should set the second picker's parent to the row's Kol. Pressing F3 on either code column should open account creation with the typed text. Selecting a Kol with no children should still make MoeinNahayi read-only.